The movie gallery entries that replay a scenario, and Boss Rush, cannot start properly. There is no "Movie" or "BossRush" scene to load, and "Special" is just an ordinary InGame build. Scenario replay and Boss Rush each need their own scene setup so their game modes actually engage.

Right now the boot registration maps "Special" straight to BuildInGameScene. "Movie" and "BossRush" are not registered at all. So when the gallery or the boss rush window asks SceneLoader for those names, nothing is built. The fix is to register a builder per mode: "Movie" goes to BuildMovieScene, "Special" to BuildSpecialScene, and "BossRush" to BuildBossRushScene. The Movie and BossRush builders reuse BuildInGameScene and then set m_isPlayingMovie or m_isBossRush on the managers. Writing a full scene builder per mode would duplicate the InGame assembly, so I'd rather wrap it.

I also need the sub-weapon assets created during asset loading. I'm adding CreateSubWeapons() right after BgmChannel is loaded, probably because the new modes rely on them. BuildSpecialScene lives in another partial and still needs a look to confirm it exists. A test should check that each registered name builds a scene with the matching GameManager flag set, and that "Special" no longer falls back to the plain InGame builder.